The Windows sync service has two scheduling bugs. First, resuming after a pause always restarts the sync timer. A sync attempt then runs a short while later even when none was due or running when the service was paused. Second, the daily reset of the "already launched" flags only fires between midnight and 7 AM while some run is still marked. Any scheduled hour before 7 is therefore cleared and launched again on every monitor tick. Pause/continue should resume exactly what was running, and each configured hour should launch once per day.

Right now OnContinue reloads the config through CargaValores and then turns on both timerMonitoreoLanza and timerBELDETORSync without conditions. That means a pause followed by a continue always triggers a sync cycle, even if the sync timer was idle. OnPause just disables both timers and keeps no record of their state. The simplest fix is to save timerBELDETORSync.Enabled in a field during OnPause and restore that value in OnContinue. The monitor timer should still come back on every time, since it is the component that decides when a sync is due. I don't want OnContinue to work out whether a sync is due, because the monitor tick already does that job.

The day-rollover check in the monitor tick uses the clock hour being from 0 to 6 plus a count of rows with Lanzado='1'. If someone schedules 05:00, the 05:00 run sets its flag, and the next tick, still before 7, sees that flag as proof of a new day. It clears every flag and relaunches, and this repeats all morning. The rule mixes up the time of day with the date. A better approach is to store the date the flags belong to, in fechaMonitor, and reset only when System.DateTime.Today is different from it, updating the stored date at that point. The reset then happens once per calendar day at any hour. CalculaLanzamientos rebuilds dtMonitor from scratch, and that includes CargaValores being called on continue, so it also has to set fechaMonitor to today. Otherwise a rebuild would be followed by a pointless reset.

Edge cases to keep in mind: a pause across midnight should still clear the flags after resuming, and it will, because CargaValores rebuilds dtMonitor from scratch on continue. Tests should cover three things. A schedule hour before 7 should launch exactly once across several ticks the same morning. Flags should reset on the first tick of a new date. Pausing with the sync timer off and then continuing should leave it off.